The gear info popup in PopupMakingControl still pulls in dependencies it shouldn't need: it imports a math namespace it doesn't appear to use, and it names a specific sound enum member whenever it attaches the click sound to its buttons. Those buttons are Apply, Close, and the rare, attribute and piercing option shortcuts. This ties the popup to other modules and keeps it from building cleanly on its own. The popup should build without those references. Every one of those buttons must still play the same basic click sound as today, and the popup must behave exactly as before.

Right now the popup code registers a touch sound on five buttons. These are the Apply button, the three option shortcut buttons under TextOptionRare, TextOptionAttr and TextOptionPiercing, and ButtonClose. Each one goes through InsertSoundEvent with SoundControl.eSoundType.Touch_Basic_Button. The file also opens with a using for Dest.Math. Nothing in the popup logic I'm touching is geometry. It is Transform lookups, listener wiring and SetActive calls, so that import is probably dead weight. Together they couple this partial class to a math library and to the SoundControl type only to pick one sound.

The sibling popup controls are moving the same way. PopupUltimateReinforceControl already passes a plain 1 to InsertSoundEvent where it used to cast a SoundConstants member, and it swaps enum casts for the literal awakening types. I'll follow that convention here and pass 1 for the basic button sound, so all the popups identify the click the same way. I could keep the enum and cast it, or add a local constant. But the first keeps the dependency I'm trying to drop, and the second would diverge from the literal the siblings now use.

Two things need checking before I rely on this. First, InsertSoundEvent must accept an int. If its parameter is still typed as the SoundControl enum, a bare 1 won't compile, and its signature needs a look wherever it is defined. Second, 1 has to be the same sound that Touch_Basic_Button resolves to today. Otherwise every button in this popup quietly changes its click. The sibling file's mapping of the generic button sound to 1 suggests it is, but I want to confirm the underlying value rather than assume it. For the import, I'll search the rest of this partial class for any Dest.Math type or extension method before deleting the using. Other partial files of PopupMakingControl carry their own usings, so they aren't affected.

Nothing else about the popup should change. The listeners, the grade-below-5 gating of the rare shortcut, the SetActive calls and the close handling stay exactly as they are. A test should pin down three things. The file compiles without the math namespace or the SoundControl enum. Tapping Apply, Close and each visible option shortcut plays the same basic click as before. Shortcut buttons that are hidden by their conditions stay hidden.